The page's share and save actions store the result of the storage-permission check in a local variable named `result`, then test it on the next line. The variable adds noise. Tidy the code so the check reads directly in the condition, and keep the behaviour exactly the same.

Two places in this page do the same thing: the sharing path inside the try block and SaveFileAction. Each calls DependencyService.Get<IFolderPath>().StoragePermissionsAllowd() and assigns the bool to `result`. The variable is read once, in the if on the next line, and the name `result` says nothing about what it holds. I'll put the call straight into the if condition. The call still runs exactly once, at the same point. The branches that read canResultService.GetResult() and GetNameTemplate() are untouched. Renaming the variable would also work, but inlining matches how the same cleanup is done elsewhere in the project.

There are no edge cases, because the evaluation order and the number of calls stay the same. The exception handling around the sharing path stays as it is. A test only needs to confirm that a permission-denied result still skips the file work in both methods.